The report code that moves to the last page of the Word document before writing the project filename is hard to follow. Its variable names do not match what they hold: the "units" variable carries a go-to direction and the "direction" variable carries a go-to item. I want names that match their contents, with the report output left as it is, so later edits don't misread the call.

Right now `wUnits` holds `WdGoToDirection.wdGoToLast` and `wDirection` holds `WdGoToItem.wdGoToPage`. `doc.GoTo` gets `wDirection` first and `wUnits` second. GoTo's first argument is the item to go to and its second is the direction, so the call already does the right thing: it jumps to the last page. The names are what is wrong. Then `wUnits` is reused for `WdUnits.wdStory` before `EndKey`, so one variable holds two unrelated kinds of value.

I'll rename them to match what they hold: `wItem` for the page item and `wDirection` for the last-direction. Each goes in its matching GoTo position, so the arguments passed stay identical. I'll declare a separate `wUnits` for the `EndKey` story unit rather than reuse one. Swapping the argument order instead would have changed behaviour, so renaming is the right fix. Nothing else needs to change. A check should confirm the generated document still ends with "Project Filename: " followed by the file name on its last page.